The game-state screens under Cricket.Main reach the SDL input wrapper through partial names such as Input.SDL and Utility.Input.SDL. These names only work while nothing else inside Cricket.Main is called Input or Utility. As the code base grows, that assumption is fragile and can send calls to the wrong place or stop the build. I want every screen to reach the Utility.Input SDL wrapper (and the Utility graphics helpers) in a way that cannot be captured by a nearer name. No input or menu behaviour should change while doing this.

This file drives several menu screens. It reads the mouse and keyboard only through the static SDL wrapper in Utility.Input, and every access is written as Input.SDL. That covers LeftButton to dismiss an error, MouseX and MouseY for option hover, the busy-wait that spins on LeftButton and calls Update until release, and the loop that waits for KeyPressed or MouseDown to clear before fading out. It also covers four near-identical blocks that show a GameStateAchievementsDialog. Each of those first drains any held key or click, then renders the dialog and calls Update, OpenGL.Update and Application.DoEvents until a new key or MouseClicked arrives.

The weakness is how C# looks up names. Inside namespace Cricket.Main, a leading Input or Utility is searched outward from the enclosing namespaces before the using directives are consulted. So anything named Input or Utility under Cricket or Cricket.Main, in this or another file, would take over Input.SDL here and Utility.Input.SDL elsewhere. I have not checked whether such a name already exists, but the same cleanup is happening in sibling screens, so I should treat this as a real risk to remove, not a cosmetic one.

I see two possible fixes. In this file I will drop the qualifier and write just SDL. That depends on the file importing Utility.Input, which I still need to confirm at the top, and on no other imported namespace also exposing an SDL type. If that holds, it is the shortest form and matches how the file already writes OpenGL.Update unqualified. In the sibling screen that spells out Utility.Input.SDL and Utility.Graphics, global:: is the right fix, because its full paths start with Utility and that first segment is exactly what can be captured. That file's unused usings for GameScript, GameParticles, Actions and GameActor can go too, which shrinks what its short names can collide with. Adding a using alias for SDL in every file would also work, but it adds a new convention for no real gain.

There are some edge cases to watch. One sibling screen keeps Input.SDLKeycode.ESCAPE as the argument to SDL.Key. That still relies on Input resolving to Utility.Input, so it probably needs the same treatment or at least a look. Every loop must keep its exact condition. That means LeftButton in the release waits, KeyPressed or MouseDown before the fade, and KeyPressed or MouseClicked on both the drain and the wait of each achievements block. If any of these changes, a click could leak into the next screen or the dialog could close at once. I must also not drop an SDL.Update call inside the spins, or they will never end.

Other screens that still write Input.SDL or Utility.Input.SDL need the same edit, and a project-wide search should find the rest. Since the goal is robustness, I should leave no stray partially qualified references behind.

No runtime test really covers name binding, so the first check is that the project compiles with no ambiguity errors. After that, a manual pass should confirm the behaviour is unchanged. An error dismisses on left click. Hovering highlights the right option. One click fires one option and does not carry into the next screen. Each achievements dialog stays up until a fresh key or click and then returns cleanly. If feasible, defining a dummy Cricket.Main.Input type in a scratch build would prove that these references no longer bind to it.